Two test classes each carry their own private copies of the same helpers. One builds the field set for a test shapefile: an FID, a projected Shape field in meters, and a text ID field. One lists the features of a class. One measures how far the farthest vertex of a shape lies from a point. The copies have already drifted apart, since one takes an IPoint and the other takes x and y. I want one shared copy that both classes use. Then a fix or change to how test shapefiles are built happens in one place, and new test classes can reuse it.

In this test class, MakePoints builds its IFieldsEdit by hand. It adds an OID field named FID, a Shape field whose GeometryDef is a point type projected with 3857, and a string ID field of length 20 whose name comes from the idField parameter. After that it adds an optional value field. Features walks a cursor over the feature class and collects each feature into a list. MaxDistance takes an IGeometry and an IPoint center and returns the largest vertex distance. The trade-area test class repeats the field-building block inside MakeLayer, with "STORE_ID" as the ID name and a geometry type passed in. It also has its own Features, and a MaxDistance that takes plain x and y doubles.

The duplication is the problem. The two MaxDistance versions already have different signatures. Any change to the shapefile schema, such as the spatial reference or the ID length, would have to be made twice and kept in step.

I'll move all three into an internal static TestData class and pull them in with using static in both test classes. That way the call sites keep their short names and barely change. The field builder gets a geometry type and an ID field name as parameters, which covers both uses: MakePoints passes the point type and its idField, and MakeLayer passes its geometryType and "STORE_ID". MakePoints still appends its optional value field to the fields it gets back, so returning IFieldsEdit rather than IFields matters. For MaxDistance I'll keep the x, y form, because it is the more general one. The single call here then passes store.X and store.Y, and the store point still comes from StoreLocation. I considered a shared base class, but xunit test classes with their own fixtures and m_folder state gain nothing from inheritance. A static helper class is enough.

There are edge cases to check. The helpers must match the old behaviour exactly: same field order, same names, length 20, and code 3857. Otherwise shapefile creation or field lookups such as FindField("STORE_ID") could shift. MaxDistance still assumes the shape casts to IPointCollection, just as both old copies did. The wizard tests build their own shapefiles with a different schema that has no OID field and no spatial reference, so I'll leave those alone rather than force them onto this helper.

I also need to make sure that no private member with the same name is left in either class. Leftovers could clash with or shadow the static imports. Beyond that, the existing tests are the check. The ring-distance assertion must still see 3000 and 7000 within 1%, and the trade-area tests must create their layers and read features as before. No new test logic is needed, because the behaviour should stay the same.